The log window (frmShowLogs) and the device details window (frmDetailDevice) each have a "关闭" (Close) button below their list. Our BaseForm windows probably already offer their own way to close, so this second close control is redundant, and it leaves an empty strip at the bottom of each window. I want both windows to drop the extra button and shrink so the window ends just below the list. The dialogs then look consistent with the rest of the new client.

Right now frmShowLogs builds two controls in InitializeComponent: the lbLogs list box and btnExit. btnExit sits at (582, 450), is 93×30, and is labelled "关闭". Its Click handler, btnExit_Click, only calls Close(). The form's client area is 690×492, which leaves room for that button under the 400-high list. frmDetailDevice is built the same way, with its button at (382, 350) in a 490×392 client area. The button adds nothing that the BaseForm frame probably doesn't already give, and it is the only reason for the extra height.

I'll remove the button entirely: the field, its creation and property block, the Controls.Add and SetChildIndex calls, and the btnExit_Click handler. I'm not just hiding it, because a hidden button would keep dead layout and a handler nobody can reach. After that, nothing in the file uses EventArgs, so the `using System;` line goes too. I'll drop the client height to 455 here and to 355 in frmDetailDevice, taking 37 pixels off each. The width, the list box setup, the title, TitleColor and StartPosition stay as they are. I should still check that nothing else refers to btnExit on either form, such as an AcceptButton or CancelButton assignment or designer resources. If one does, removing the field breaks the build.

A test should open each form and confirm it has no "关闭" button and that its client size is the new one. It should also confirm that lbLogs still receives the logs passed to the constructor. The shared test helpers that reach private fields and handlers by reflection make this easy to check. A test that clicks btnExit_Click by name would now fail, so any such test needs updating.